When a file from an older chair (XCL up to 2.23) is opened offline, its monitor values are stored as raw readings. They should be shown decoded by each monitor's CAN data type and conversion factor, the same way a live reading would be. To decode them, the raw value of a monitor value is needed in the same form a parameter's raw value already has.

This class can already push a stored value into a monitor (SetMonitorValue ends by calling target.GetValues(monitor) when the data types match). It has no way to go back from a monitor value to the raw uint-style value that ModelRoot.GetSimpleParametersValue produces for a parameter. The offline decoding by CAN type and conversion factor probably expects that raw form, so without it older files cannot be decoded. I will add a static inverse that switches on the monitor type. An Int32MonitorValue returns its ActualValue reinterpreted unchecked as uint, so negative values keep their bits. An EnumMonitorValue returns its ActualValue directly. A Float32MonitorValue first divides by the TargetScale of its Float32ParamTypeRef, skipping the division when the scale is 0 or 1, and then returns the value's bits as a uint. Every other type falls back to the existing parameter path by casting to BaseParameter.

The code that shows values offline still needs a look so that it uses this for older chairs. A test should open an XCL 2.23 file with an Int16 CAN type, a conversion factor of 0.5 and a stored reading of 49, and check that the monitored value shows "24".